The shared notification names have been reorganised. The old name holders that this write-course mediator reads through `nameof`, and the event proxy it passes to the back panel, no longer match what the rest of the ChineseCharacter hotfix uses. Sibling mediators already use the new shared app, scene-camera and audio command names, so this file is now out of step and will not build. It should listen for and send the same notices as before, with identical string values. Skip, back, pause, verification and finish-course behaviour must not change.

Today this block gets every notice name from `nameof` over members of `AppCmds`, `ConnectingCourseseWriteCmds`, `WriteStepCmds`, `LearningSettingCmds` and `WritingCharacterCmds`. `nameof` only yields the member's identifier, so the notice strings are exactly those lowercase identifiers, such as "appcmd_skip" or "connectingcourseswritecmds_show_skip". The scene-camera and audio notices are reached awkwardly through `AppCmds` as well. The settlement path passes `DravedexEventProxy.SchoolChineseModule.写字专项` into `ShowAsync` for `FrmConnectingCoursesBack`. Other mediators now use `AppCmd`, `SceneCameraCmds` and `AudioPlayManagerCmds` constants and the `SharjahEventProxy` module enum, so this file has to follow or it stops compiling.

For the app-level notices I switch to `AppCmd.SKIP`, `BACK`, `CLICK_PAUSE_BUTTON`, `CLICK_CONTINUE_BUTTON`, the offline-tip and verification pair, `UPDATE_PAUSE_PANEL` and `SHOW_SKIP_BUTTON`. Camera moves go through `SceneCameraCmds`, and bgm stop plus pause and unpause go through `AudioPlayManagerCmds`. The camera constants are spelled `SET_UP_UI_CAMEAR_UNDER_UI` and `SET_UP_UI_CAMEAR_UP_UI`. The spelling is odd, but a sibling mediator uses the same form, so I match it rather than inventing another. I also need to confirm those constants carry the strings the camera and audio listeners expect. The old names came from `nameof`, and I can't assume the new values are identical without checking.

For the course-specific notices (connecting-courses write, write step, learning setting, writing character) I use plain string literals, not new constants. That makes the value exactly what `nameof` produced, letter for letter, so senders and receivers elsewhere that still use those strings keep matching. I could define a new constants class for these names, but that grows the change. I would rather the values stay byte-identical now and group them later. The drawback is that a typo is no longer caught by the compiler, so each literal must be checked against its old identifier.

Several paths loop back into this block. `PauseGame` sends the pause-button notice so that the same `HandleNotices` case lowers the UI camera, and `UnpauseGame` sends the continue notice. Sender and case label therefore have to use the same `AppCmd` constant. The same holds for `CheckSkip` sending "connectingcourseswritecmds_skip_learning_step" and for start-learning and learn-step-over sending the update-learning-state notice with a `LearningState`. The switch needs compile-time constants, so the `AppCmd` members used as case labels must be `const`, not `static readonly`. I probably also need the `PureMVC.Interfaces` using for the framework types these shared pieces rely on.

Beyond this file, `SharjahEventProxy.SchoolChineseModule` must still have the `写字专项` value. I also need to check that the components sending "connectingcourseswritecmds_write_step_over", "writestepcmds_ready_interaction_page_tex" and the learning-setting notices still send those exact lowercase strings. If any sender has moved to a differently valued constant, this block would silently stop reacting, and I would have to change that too.

A test should check that every name in `ListenNotices` has a matching case in `HandleNotices`. It should show that a verification notice sets `Time.timeScale` to 0, sends the pause and camera-under notices, and that hiding it restores a time scale of 1. It should cover skip routing by learning state: the learn phase sends the learn-step skip, the write phase sends the write-step skip, and any other state sends nothing. Finally, the finish-course sequence should still hide the progress bar, save, close the skip frame, hide the settings button and show the settlement.